The loops that tear down guild list entries in this UI code store each grid element in a local variable named `Obj` only to pass it straight to `UnityEngine.Object.Destroy`. The wanted outcome is the same cleanup written more directly, with no change in behaviour, so the teardown code reads more simply.

Two loops walk `grid.m_grid` by index. One of them sits under the comment about clearing the guild join-application list. Each loop copies the element into a local `GameObject Obj`, hands it to `UnityEngine.Object.Destroy`, and after the loop calls `grid.m_grid.Clear()`. The local is used once and adds nothing, so I'll pass `grid.m_grid[i]` to `Destroy` directly.

Behaviour stays the same. Destroy is deferred until the end of the frame, and the list is only cleared after the loop finishes, so indexing while iterating is as sound as it is now. A null element is passed to `Destroy` the same way in both forms. I'm not switching to a foreach or adding null checks, because that would go beyond a pure tidy-up. Nothing depends on the local's name. A test only needs to confirm that after cleanup the grid is empty and the old entries are destroyed, same as before.